The bullet list opens with a "30730 (.30 inch)" SUB-X entry (190 grains, G1 0,437) that should not be offered. It sits first, ahead of the .22 Match entries. It should no longer appear, and the list should start with the 2249 (.22 inch) Match row. Every remaining row must keep its correct four columns, and the total row count should drop by exactly one.

The list is built strictly in source order. Items.Add creates each row with its code and calibre. Three SubItems.Add calls fill "Typ střely", weight and the G1 coefficient on ListView1.Items[números]. Then números is incremented with checked. The first block holds the 30730 SUB-X data, and 2249 Match comes right after it. The simplest way to drop 30730 is to delete the second block and reuse the first. I put the 2249 values (Match, 52, 0,229) into the opening block, which keeps its explanatory comments about the add-row, three-sub-items, increment pattern. Then I delete the now-redundant 2249 block together with its increment.

The risk is index drift. Each deleted row must take exactly one increment with it. Otherwise the SubItems.Add calls attach to the wrong row, or index past the end of the list. Moving the data into the first block and deleting one whole block plus one increment keeps números in step with Items. 2250 still follows as before. A test should check that the first row reads "2249 (.22 inch)" with Match, 52 and 0,229, that no 30730 row remains, and that every row has four sub-items. Any item-count assertion that covers this list probably needs to drop by one and should be re-checked.